On Mono, the drop-down list of the position type (Typ) combo box in the invoice grid does not open at the proper width. It can come out narrower than the box itself, and it is not fitted to the longest entry. On Windows the list is always at least as wide as the box. Users should see the whole box width and the full item texts on both platforms. A test should check that every opened drop-down is at least as wide as its box.

Today `ComboBox_DropDown` measures the items to fit the drop-down, caches the result in `cachedDropDownWidth` and assigns it to `DropDownWidth`. Two things go wrong on Mono. First, the handler takes its items from the cell's `this.Items`, not from the editing control's own `Items`. The control's own list is what gets shown, and `GetItemText` is already called on it. Second, Mono raises DropDown only after it has laid out the list, so a width set inside the event has no effect on the list that is opening. Windows also widens the drop-down to the box by itself, but Mono uses `DropDownWidth` exactly as given, so a value measured from short items leaves the list narrower than the box.

My plan has three parts. I measure `editingControl.Items`, and since that collection is always there, the null check can go. I assign `Math.Max(cachedDropDownWidth, editingControl.Width)` so the list is never narrower than the box. And I override `PositionEditingControl` so that, on Mono only (checked with `Type.GetType("Mono.Runtime")`), it calls the same handler once the box has its bounds. That sets the width before any drop-down opens. I considered hooking a different event, but the positioning step is the first point where the width is known. Running this only on Mono keeps the Windows behaviour as it is. The call needs `EditingComboBox` to be non-null, because positioning can run before the box is attached.

The Part027 test should read the internal `listbox_ctrl` through reflection and add "wide" to each "dropped" entry when the list is at least as wide as the editing control. It should check this for both the existing line and the row for new records.